The skill-activation patches for the fireball fan and ground spike enemy skills pass raw numbers (1 and 2) as skill IDs. Those numbers must match the IDs the enemy sync code uses for these skills, so the patches should refer to that single source. Otherwise the two can drift apart and break skill syncing.

The Harmony postfixes on AIFireballFanSkill.Activate and AIGroundSpikeSkill.Activate call SkillGate.Postfix with the literals 1 and 2. EnemySync already defines SkillFireballFan = 1 and SkillGroundSpike = 2, but as private constants, which is probably why the patches repeat the numbers. Nothing ties the two together. If someone renumbers the skills or adds one in EnemySync, the patches would silently report the wrong skill ID, and the remote side would run the wrong handler or none.

I'll make those constants internal and reference EnemySync.SkillFireballFan and EnemySync.SkillGroundSpike from the patches. I'd rather do that than copy the constants into SkillGate, because a second copy brings back the same drift risk. The values stay the same, so behaviour and the wire format don't change. I should still search for other uses of literal skill IDs, such as the Erupt patch or the receiving dispatch, and point them at these constants too. A test only has to confirm that the postfixes send IDs equal to those constants.